The makeup scene setup picks tools out of the makeup carousel by hard-coded child positions (0, 6, 7) when it attaches the button and assigns the lipstick mask textures. If the tool list is reordered or extended, these silently target the wrong tools. The lookups should follow the tool types themselves so that they stay correct.

The carousel under p.mToolParent_M is built from MakeupTools, and each child's label comes from casting its index to ToolType_M. That means the child index and the enum value are already treated as the same thing. The code then reaches in with literal indices: 0 for the button, 6 and 7 for the two Lipstick components that get LipstickMaskTexture_0 and LipstickMaskTexture_1. Those numbers carry no meaning and break as soon as the enum or MakeupTools changes order.

I'll cast the named enum members instead: ToolType_M.MeiTong for the button, and lipstick_1 and lipstick_2 for the two lipsticks. This relies on the same index-to-enum mapping the carousel labels already use, so it adds no new assumption. I still need to confirm that MeiTong, lipstick_1 and lipstick_2 really are the values 0, 6 and 7 today, so the built scene stays exactly the same. A check worth having is that the child at each of those indices is named after its enum value and that the lipstick children actually contain a Lipstick component. Otherwise GetComponentInChildren returns null and the Type assignment fails.